When the display grid has no explicit list of visible fields, it currently shows every column except GUID-typed ones. It ignores the display properties that say which columns should be visible, and it shows key columns that aren't GUIDs. Shown fields also never get the drop-down lists that the record's DataSet already holds, so users have to type values they could pick from a list. The grid should follow the same visibility rules as the rest of the displays and offer those lists. Text fields should still accept typed values, such as a new site's name.

Today FormatColumns hides a column in two cases. The first is when visibleFields (from LstLimitFieldVisibility) exists and doesn't contain the column. The second is when visibleFields is Nothing and the column's type is Guid. So without a limit list, every non-GUID column appears, including integer primary keys and columns the display properties mark as not visible. Nothing ever attaches a value list to a column, even when the DataSet carries a matching dropdown table.

I'm keeping the visibleFields branch unchanged because an explicit list should win. For the fallback I'm asking Display.Properties.ColumnVisible(dc, True) instead of testing the type. I'm also hiding any column in table.PrimaryKey and any column literally named "GUID". The key check replaces the old type test, since Guid keys are usually the primary key. The name check covers a GUID column that isn't the key. I'd rather reuse Displays.CheckForAndSetupDropdownIfFound than build value lists here, because it already knows how to find the DropDown_ table in m_displayData and wire it to m_grid. I only call it for visible columns, which avoids wasted work on hidden ones.

A dropdown on a String column would normally restrict input to the list. A user adding a new site needs to type a name that isn't listed yet, so when setup succeeds on a string column I set ColumnStyle.DropDown, which allows free text. Non-string columns keep whatever style the helper chooses. Cell activation logic stays as it is.

Tests should pin down these cases:
- A non-GUID primary key is hidden when no limit list exists.
- A column that ColumnVisible reports as invisible is hidden.
- LstLimitFieldVisibility still overrides the fallback rules.
- A string column with a dropdown table accepts a typed value that isn't in the list.

I still need to confirm that ColumnVisible's default argument means "visible unless stated otherwise".